The interactive console host starts every session with an empty profile and discards it on quit. Unlocked characters, experience, teams and settings never carry over from one run to the next, so trying things across sessions means rebuilding a profile each time. The host should keep PlayerPrefs on disk between runs, as the Unity player does, loading them at start and saving them at quit. The command line should also be able to simulate the app being paused, so OnApplicationPause handlers can be exercised.

At present Host.Boot takes an optional setPrefs callback and runs it before loading the "logo" scene. Nothing reads or writes a profile file, so the console program always boots fresh. Since Boot already runs a callback at the right moment, the cleanest fix is a LoadPrefs method that the program passes to Boot. A matching SavePrefs runs after Engine.Quit, so that anything the game writes while quitting is kept. I'll store the prefs as plain text, one key per line with key, type and value separated by tabs. Splitting with a limit of 3 keeps any tabs inside string values intact. The type tag tells SetInt from SetString, because Engine.Prefs() returns untyped values, and checking `is int` on save gives that tag. Floats aren't handled: any non-int value is written as "string". A missing file just means an empty profile. Values containing newlines would break the format, and I'll accept that for now.

I'll also add a "pause" command that calls Engine.Pause(true), and list it in the help text so people can find it. The program should no longer step through to the level-select screen or print CanvasPlayerSetting itself, because Boot plus the loaded profile decide what comes up. Tests would check that a profile set through prefs survives a save-and-load round trip, with int and string types intact.